Networked play doesn't work. A build can never become a server, because nothing flips it into server mode. The port it listens on and connects to, 213431, is not a valid TCP/UDP port. A client that does connect never records that it is connected. We need to be able to start a server from the command line and have clients actually join it.

Right now isAServer is hard-coded to false, so the server branch that registers handlers and calls NetworkServer.Listen is unreachable from a normal launch. Both Listen and Connect use 213431. That is above 65535, so neither side can ever bind or reach it. In the connect callback's client branch, the code logs "Client connected" but leaves connectedToServer false. Anything that checks isConnectedToServer therefore sees false forever.

I'll read the mode from the process's command-line arguments, so the same executable can run as a server with a "-server" flag. That fits a headless server launch better than a build setting would. I'll move both ends to 21343. It is in range, and Listen and Connect must use the same value. In the client branch I'll also set connectedToServer to true.

Tests should cover several cases. A process started with -server should log "Server up". A client should connect and report isConnectedToServer. The server's log should then show the client joining. A client with no server should still run and log nothing.